The bus-breakdown tutorial class uses local variable names that say nothing about what they hold. Names like item, instanceOfType, componentsInChildren, componentInChildren and instance make StartTutorial, FirstHint and OnGameFinished hard to read. In two of those methods the same name, instanceOfType, points at different kinds of object. The shared day-tutorial base class has the same issue with obj, obj2 and componentsInChildren2. I want these locals renamed to say what they are: survivors, the survivor truck, its back-to-truck buttons, the zoom helper, the cooldown marker and the tutorial manager. Behaviour must not change at all. This is a readability-only cleanup so the tutorial flow is easier to maintain.

StartTutorial sets the night timer to zero and strips the melee-stats buff from every living survivor in the team. It then looks up the SurvivorTruck through SingletonLookup and sets ForceDisabled on every BackToTruckButton under it, inactive ones included. FirstHint pauses, finds ZoomToBase, zooms to the truck's TruckCooldownMarker, and brings up the teacher bubble. OnGameFinished checks that the TutorialManager is active and in the BusBreakdown state, then marks the tutorial complete. The logic is fine. The trouble is only the locals: item, instanceOfType, componentsInChildren and instance describe how each value was fetched, not what it is. instanceOfType is a SurvivorTruck in one method and a ZoomToBase in another, which is confusing.

I'll rename them after their types or roles: survivor, survivorTruck, truckButtons, zoomToBase, cooldownMarker, tutorialManager. I'll keep backToTruckButton, since it already reads well. I'm matching the truckButtons name in the base class too. There, OnAllObjectivesComplete re-enables the buttons it finds via FindObjectOfType on SurvivorTruck and CharacterPanel. I'm renaming those to truckButtons/panelButtons and truckButton/panelButton, so the disable in this class and the re-enable in the base read as a pair. I'm deliberately not touching the rest. I could unify the truck lookup (SingletonLookup here, FindObjectOfType in the base) or pull the button toggling into a helper, but either would change behaviour or widen the change. This stays a pure rename.

Edge cases are about scope and shadowing. Each new name must be unique within its method and must not clash with a field. The class already has truck and teacherBubble fields, so I'm using survivorTruck rather than truck for the local, to avoid hiding the field that FirstHint reads. The named arguments includeInactive: true and skipped: false stay exactly as they are. Each foreach keeps the same loop body.

No logic changes, so the existing behaviour is what a test should pin down. Starting the tutorial removes the melee buff from living team survivors and leaves every truck back-to-truck button force-disabled. Completing all objectives re-enables and refreshes the truck and character-panel buttons. Finishing the game in the BusBreakdown state marks the tutorial complete with skipped false. A clean compile plus a playthrough of this tutorial should confirm nothing moved.